In the chainage linearization loop, the local that decides whether a point adds a row is named `flag`. That name hides its meaning, which is that the left, right and station steps are all non-zero. Rename it so the condition reads clearly, with no change in behaviour.

The loop computes a boolean that is true only when `leftDistance`, `rightDistance` and `stationDelta` all differ from 0.0. A row of internal station, `leftTotal` and `rightTotal` goes into `allLinearizeSplineLocationGreater` when `previousTrackInfo` is null or when that boolean holds. The comment above it says the same thing, but `flag` tells a reader nothing at the point where it is used. I want a name that restates the condition, so `allStepsNonZero`. This is a rename only. I keep the `Equals(0.0)` checks, the non-short-circuit `|` between the null check and the boolean, and the `previousTrackInfo` update exactly as they are, so the output cannot change.

Since it is a local variable, nothing outside the method refers to it and no other code needs touching. Existing tests on linearization output should pass unchanged. Useful cases to keep covered: a first point that is always added, and a point with a zero step on one rail whose distance carries into the next row.